The plotting code no longer builds against the current OxyPlot version. The pointer annotation draws its arrow polygon and text tag through clipped drawing helpers that the library no longer offers. The legend-style boxes also fill rectangles without the rendering mode that calls now require. These annotations should render as before, with the same shape, colours, tag position and text, so plots with pointers and labels keep working after the upgrade.

Today the pointer annotation turns its outline into screen points around the origin, scaled by Size. It draws them with DrawClippedPolygon against PlotModel.PlotArea and passes MinimumSegmentLength squared so that short segments merge. It then measures m_text and draws the tag with DrawClippedMathText, placed 1.5 × Size plus the text height above the tip. The upgraded OxyPlot probably drops these clipped extensions and handles clipping through the render context around annotation rendering. So I plan to call DrawPolygon with Fill, Stroke, StrokeThickness and EdgeRenderingMode.Automatic, and DrawMathText with the same position, colour, font and alignment arguments. I choose Automatic rather than a fixed mode so the library decides how edges are drawn.

The other annotations that call FillRectangle need the same EdgeRenderingMode argument. After this, MinimumSegmentLength is no longer passed, so the comment above the polygon call about merging short segments needs a look. Clipping now depends on the library, so a pointer near the plot edge may clip a little differently. A test should render a pointer close to a border and check that the polygon and tag appear at the expected offsets without throwing.